In GoodsItem's purchase check, the currency balance read from MainRole sits in a variable named num2. The name says nothing about what it holds, so the two affordability comparisons against price are hard to follow. The variable should say what it holds. Behaviour must not change.

The purchase path reads the player's balance by reflection. It uses m_PropStr[recordStore.reqtype] to pick a field on RENNOTIA.MainRole.Instance and casts the value to int. That value goes into num2, which is compared with price. The same variable is then reused for the second currency, reqtype1, before price is recomputed from m_LabelPrice1.text times num. Next to num and price, a name like num2 hides that both comparisons are "balance below cost". I will rename it to balance everywhere it appears.

This is a rename only. The reflection lookup, the int cast, the strict less-than comparisons, the storeId == 2 branches and the early return all stay exactly as they are. The comment above the lookup already notes that reqtype must be 0–7 and that the field must hold an int. I am not touching that fragility here. I am also keeping the single reused variable instead of splitting it into two, so the rename does not become a restructure. No other code changes. Existing purchase tests should pass unchanged: one case just below price that still rejects, and one at exactly price that still proceeds, for each currency.